Signing a hash with a certificate's private key can quietly hand back a "signature" that is only zero bytes. When the actual signing call fails, the error is dropped and the empty buffer is returned as if it succeeded. The key handle is also cleaned up with a release routine that does not match the kind of handle being signed with. A failed signing must surface as an error, so that callers such as `CngProvider.SignFileHash` give no signature instead of a bogus one. Handle acquisition and release must also match.

SignData acquires the certificate's private key using Flag 0x00010000. As I read it, that value lets the system return either a legacy CryptoAPI provider handle or a CNG key handle, depending on how the key is stored. The rest of the code treats the handle as a CNG key anyway. It sizes and signs with NCryptSignHash, then frees it with CryptReleaseContext, both in the finally block and in the catch path of the acquisition helper. So a legacy key would be passed to NCrypt, and a CNG key would be released through the wrong API. Worse, the return value of the second NCryptSignHash, the one that fills the buffer, is ignored. Any failure there leaves result zero-filled and returns it.

Rather than branching on the key spec and keeping two code paths, I change Flag to 0x00040000, which asks only for a CNG key handle. After that, every handle is an NCrypt handle. Both release sites call a new NCryptFreeObject import, and the existing callerFree checks stay as they are. I capture the signing call's return code in error and throw Win32Exception when it is non-zero, the same way a status code becomes an exception elsewhere. I still need to check whether anything reads the returned key spec, and whether the CryptReleaseContext import is now unused.

The test should pin down the failure path. Signing a 256-byte hash with the 2048-bit RSA key and no padding info passes the size query but fails at the actual signing. SignFileHash should then return null, probably because it catches the exception. The existing null-hash and unknown-alias cases stay alongside it, under a renamed test.